Both `XemlDataSet.GetInstance` overloads call `BuildConnection()` only to learn which provider type to create, and they never dispose that connection. Every call leaks a connection object. The factory should release this throwaway connection while still picking the same MS SQL or MySQL variant as today.

Right now each `GetInstance` overload switches on `dataProvider.BuildConnection().GetType().FullName`. The connection is built only so its type name can be read, and then it is dropped. Whatever unmanaged resources it holds wait for finalization. The type name alone decides the branch: "System.Data.SqlClient.SqlConnection" gives the MS SQL variant, the MySQL name gives the MySQL variant, and anything else falls back to MS SQL.

I'll keep the switch as it is and bind the built connection to a local `IDbConnection` inside a `using` that wraps the switch, so it is disposed once the branch has run. A cleaner route would be for `IDataProvider` to expose its provider kind, so no connection is needed. That means touching the interface and every implementation, so I'll leave it. One edge case: the variant constructors receive `dataProvider`, not the probe connection, so disposing the probe should not affect them. That still needs a check. A test should confirm the right subclass is returned for each connection type and that the probe ends up disposed.